The income-type tab indexes are declared as named constants. GetTitle still switches on bare literals 0, 1 and 2, and a doc comment warns that the constants and the case numbers must be kept in sync by hand. If someone renumbers a tab, the title text silently drifts from the validated tab. GetTitle should follow the declared indexes directly, so the two can't disagree and the warning is no longer needed.

The class declares private const ints TypeIncomeIndex_Property = 0 and TypeIncomeIndex_Vehicle = 1. There is presumably also TypeIncomeIndex_Securities, because GetTitle's third branch builds the Securities text and that name will need to exist. Their summary says they pick the tab whose data is validated and used in GetTitle. GetTitle, though, switches on TypeIncomeIndex with literal cases 0, 1 and 2. The comment asks maintainers to keep them matched manually. That duplication is the weak point: changing a constant updates validation but not the title. A two-line comment is the only guard.

The fix is to use the constants themselves as case labels. C# accepts const fields there, so there is no runtime cost. I prefer this to an enum because it leaves the TypeIncomeIndex property's type and any bindings to it untouched. Afterward the "must match 0, 1 and 2" sentence is obsolete, and I'll trim the summary to its first clause. Behavior stays the same as long as the constants keep their current values. An out-of-range index still matches none of the three cases, which I'm not changing. I'll check that TypeIncomeIndex_Securities is declared with the value 2. A test should set each index and assert that the title contains the matching Type text (Property, Vehicle or Securities).